Many controller source files in the common library, including the generated ones, carry long lists of using directives for namespaces they never reference. This clutters the headers, produces unused-using warnings, and hides the real dependencies. I want the unused imports removed so each file declares only what it actually uses, with no change in behaviour.

This controller in Fenlalio.CommonLibrary.MvcBase.Common.Controllers imports several namespaces it probably does not use. These are MvcBase.Exceptions, the BaseServices extending namespace, MvcLib.Services, Common.Services.Common, MvcLib.ModelFields, MetaModels.Model, MetaModels.Attributes and Common.LibraryServices. The same clutter runs through the other controllers in this cleanup: the Documents controllers, the generated Common controllers, the Translator core controllers and the Importexport controllers. Removing directives changes no runtime behaviour. The risk is only at compile time: a type or extension method quietly resolved through one of these namespaces would stop binding. Extension methods matter most, because nothing names their namespace at the call site. The Common.Extending namespace is exactly the kind I need to check before dropping it.

I am keeping the static imports of ViewModelGenerated and ViewModel, and the CertificateValidator, X509 and DocumentsManager usings. These still look needed, though I should confirm that against the file body. I am deleting directives by hand rather than reordering or reformatting the header, so the change stays easy to review. The check is that the solution still builds cleanly and the unused-using warnings for these files go away.